When a Lua hotfix replaces OpenOtherStateMap or OpenOtherStateMapCenterTroop in GridMapModel, the built-in C# logic still runs after the Lua version finishes, so opening another state's map happens twice or with conflicting behaviour. A patched coroutine should run only the Lua replacement.

Both coroutines check LuaInject.HasPatch, call LuaInject.CallPatch with stateId plus centerCityId or centerTroopId, and yield the returned object. Execution then falls through to the WaitForSeconds(0.2f) and the rest of the native C# body. A patch hook is meant to replace the method, and here the Lua work and the original work both happen. The fix is to end the coroutine with yield break right after yielding the patch result. That keeps the Lua coroutine awaited, so callers still wait for it to finish, and nothing native runs afterwards. An else branch around the native body would also work, but it means re-indenting the whole method, while an early exit matches the guard-clause shape already there.

Other hooked coroutines probably have the same fall-through and need checking. A test should confirm that with a patch registered only the Lua path runs and the native map-opening side effects do not, and that without a patch the behaviour, including the 0.2-second wait, stays the same.